Xsha1 and Xsha256 each turn a hash into an uppercase hex string, but each does it its own way. Their output must stay the same while sharing one formatting path, so the two cannot drift apart when one of them is edited.

Right now Xsha1 builds its result with string.Concat over a Select that formats each byte with "X2". Xsha256 gets the same string by looping over the bytes and appending each "X2" value to a StringBuilder. Both give two uppercase hex digits per byte. The only difference is style, but it is two copies of one idea. I want one private helper that takes a HashAlgorithm, the string and the Encoding, and returns the hex text. Each public method keeps its own using block, so the SHA1 or SHA256 instance is still created and disposed there. The helper does not own the algorithm. I use the single LINQ expression because it is already the shorter of the two forms.

The result must not change. The "X2" format stays, so the output is still uppercase with no separators. The encoding is still passed through untouched. A null input still fails inside encoding.GetBytes as it does now. The internal wrappers such as Xsha256Internal, which passes UTF8, need no change. A test should check both functions against known digests, including the empty string, and confirm the output is uppercase and of the expected length.